In MatchManager, the kill and out-of-bounds death reporting paths each put the UIManager singleton into a one-use local variable just to send an RPC. Tidy these two spots so the call reads directly, without changing who receives the kill or bounds-death notice.

Right now, when a kill has a non-null killer and non-empty killer and killee names, the code assigns UIManager.Instance() to a local named um and on the next line calls um.photonView.RPC("ReportKill", PhotonTargets.All, ...). The bounds-death path does the same with "ReportBoundsDeath" and the player's name. In both cases the local is used only once, so it adds a line without making anything clearer. I'll chain the RPC call straight onto UIManager.Instance() in both places.

This is purely a readability change. The guard conditions, RPC names, argument order, the PhotonTargets.All target and the PhotonNetwork.SendOutgoingCommands() call that follows all stay the same. Inlining removes no null check, because there was never one on Instance() or on photonView. I'm not adding any guards here, so no other code needs touching. Existing tests should still see both RPCs sent to all clients with the same arguments.